Two tests stand up a throwaway local HTTP endpoint that returns a fixed body, and each builds it by hand. One endpoint answers exactly one request and the other exactly two. If the code under test ever makes more requests than that, for example through a retry or an extra sync, the extra request hangs and the test stalls. I want one shared way to serve a canned body that answers every request until the test stops it.

Right now the users-data test creates an HttpListener on the API base URL, with "/WebApp/" swapped for "/Empty/". It calls GetContextAsync once and writes "[]" in a continuation, so only the first request gets an answer. The test in AppTests does the same under "/NoUserList/", but in a Task.Run loop that answers exactly two requests. Both hard-code how many calls the code under test makes, which is fragile. The setup is also copied between the two files, with the prefix string built in two places.

I'll add an internal static Serve(name, body) in this test class. It builds the prefix the same way, starts the listener, and answers every request with the UTF-8 body in a background loop. When the test calls Stop, GetContext throws, and the loop catches that and ends quietly. Returning the listener lets each caller use listener.Prefixes.Single() as the base URL instead of keeping its own copy of the string, and it lets the caller stop the listener. Making it internal static lets AppTests use it from the same test assembly. That test then needs to call ServiceLibTests.Serve and read its URL from the prefix inside the Device.Created hook. I still need to check whether it stops its listener afterwards. The existing assertions stay the same: InternalCommunicationException is thrown and the logged message starts with "NotFound". They should keep passing without depending on how many requests are made.